The customer financial panel in the Foods order form crashes when no default consumer is configured: selecting a customer then throws instead of showing balances. Each time the form is closed, a form instance is also left undisposed. Both should be fixed so order handling stays stable.

The balance block checks `_paramExibirInformacoesFinanceirasCliente`, a non-null `pessoa`, and then compares `pessoa.Handle` with `_consumidorPadrao.Handle`. When `_consumidorPadrao` is null, probably because no default consumer is registered, that comparison dereferences null and throws. The comment above the block says the default consumer should go to the else branch and show zeros. With no default consumer, no person can be the default one, so I treat a null `_consumidorPadrao` as "this is a real customer" and short-circuit before the handle comparison. I am not mapping null to the zero branch, because real customers would then lose their balances for no reason.

Separately, the method that returns `finalizarPedido` creates a form `f`, reads its outcome and then returns without releasing it. I dispose `f` right before the return, once its result has been read. A `using` block would also work, but a single dispose at the one exit point is enough here. Tests should cover a null default consumer with the parameter on, the default consumer itself, and a null person.